A conflict rule that uses a wildcard such as "Dravevio.Cam*" works only in some layouts. When the rule also names a plain feature, for example a conflict on Dravevio.Spot with Dravevio.Cam* and Dravevio.Arc, the features matched by the wildcard are probably never reported as conflicting. The wildcard should expand wherever it appears in the rule.

The wildcard handling in the rules loader walks through the entries of a conflict. When an entry's FeatureId, lower-cased, does not equal the marker it checks for (Strings.EDA_qLower, an unclear name), the loop hits `break`. It probably only needs to skip that one entry, but `break` ends the whole walk. So a rule whose first entry is an ordinary feature, like the Feature="Dravevio.Spot" attribute, never reaches the "Dravevio.Cam*" entry after it, and Cam1 and Cam2 are never tied to Arc. The fix is to use `continue` there, so the loop skips the non-matching entry and still checks the rest. Reordering entries in the manifest would only hide the problem.

For the test, I add another manifest to the existing wildcard test. Its rule has a named Feature followed by the wildcard And and Dravevio.Arc, and I assert that Dravevio.Cam1 appears in Arc's ConflictFeatures. The check that the malformed "Dravevio.*Cam" is refused stays as it is.